The tax panel misreads fuel values on machines whose system locale uses a comma as the decimal separator. The server sends fuel tax and the fuel cap as strings like "12.9", and on such locales these either come out wrong or throw, so the panel breaks. Fuel values should parse the same way on every player's machine, whatever their regional settings.

In TaxManager, money fields go through int.TryParse, but taxFuel and taxMaxFuel come from float.Parse on the coerced strings of hash["sp_tax"] and massTax[1]. Both are then truncated to int. float.Parse without a format provider uses the current thread culture. Where the decimal separator is a comma, "12.9" does not mean twelve point nine. Depending on the culture it either throws, which the comment already warns happens for non-numeric input, or the period is read as a group separator and the value comes out as 129. The server format is fixed and uses a period, so culture-independent parsing is the right fit. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using.

Setting the thread culture globally would hide the problem. But it would also change formatting elsewhere, so I keep the fix local. I keep float.Parse, not a TryParse variant, so behaviour on missing or garbage input stays as it is, still throwing. The int.TryParse calls on the money fields also use the current culture. For plain integers that probably matters little, but they need a look too. A test should run under a comma-decimal culture such as de-DE and check that "12.9" gives 12 for both fuel fields.